The card-requests UI test does two things in one test. It requests a virtual card and checks that the card's name and CVC are shown. It also walks the physical card request through its list, name and conditions screens. The virtual-card half drives a long PIN and challenge flow, and it should no longer live in this test. The test should cover only the physical card request, with a name that says the list, name and conditions screens open with their headers.

The test CardRequests_VirtualCardShowsItsOwnDataAndCode_PhysicalRequestReachesItsConditions has two parts. The first goes to the cards, taps the last card tile and starts the virtual card request through the cmd_CR button. It accepts the general conditions PDF and the terms, answers the subscription challenge, and enters a PIN twice through the EnterPin helper. It then asserts that the name and CVC text views match the single card of type "V" in the state. Only after all that does it navigate to the cards again and begin the physical card path. I am removing the virtual half so the test covers the physical request on its own. I am also renaming it PhysicalCardRequest_ListNameAndConditionsScreens_OpenWithTheirHeaders to match what it now checks.

Once the virtual half is gone, EnterPin has no callers in this file. It types "1357" into pin1 to pin4, waits through Phone.RunUntil for the next screen, then calls Program.Settle. I am deleting it rather than leaving dead code behind. Nothing else calls it here, though I should search the project for other uses before I drop it. The physical part now starts straight from Navigate(n => n.GoToCards()) inside LoggedIn. It should still work from a fresh login, because that navigation is already its first step. The state parameter may now be unused in the lambda, which is worth a check. The physical steps and their header assertions stay the same.